The HUD computes "whole minutes" for hint cooldown by dividing DateTime.Now.Ticks by a hand-written product, 60L * 1000L * 1000L * 10L, in two places. The arithmetic is easy to misread or mistype. The hint timing should read clearly as minutes, and its behaviour should stay exactly the same.

Today the help button's click handler and Update() each turn the current time into whole minutes by dividing ticks by 60 × 1000 × 1000 × 10. That equals 600,000,000, the number of 100-nanosecond ticks in a minute, so the result is correct. But the meaning depends on the reader knowing the tick resolution, and two copies of the literal can drift apart. The framework already exposes TimeSpan.TicksPerMinute with the same value, so I'll use it in both spots. That keeps the integer division and the long type unchanged.

The comparison in Update() against lastHintUsed.Value with the threshold 55 is untouched. Stored minute values persisted earlier remain compatible because the divisor is identical. This fits the wider cleanup replacing magic numbers, such as mode IDs and star values, with named constants. A test could assert that the computed minute for a fixed tick count matches the old formula.